The updater's install and download code is hard to follow because its locals and parameters have meaningless names: `flag`, `info`, `info2`, `info3`, `path1`, `fileName1`, `stream`, `stream2`, and a bare `b` on the form-update method. Anyone touching the file-routing logic in the install step has to trace each variable back to its origin to know whether it means the temp folder, the DB folder or the application base directory. I want these renamed to say what they hold, with behaviour left exactly as it is, so that later fixes to the update flow are safer to make and review.

`InstallFile` extracts the cabinet into `filePath` and deletes the archive. It clears the base directory, then makes sure the DB, DB\Template, x86 and x64 folders exist. After that it walks every file in the extracted folder and moves each one to its destination. `Update.exe` and `Setting.xml` are skipped. The three data DLLs go to DB, and the export templates go to Template. Files prefixed `86_` or `64_` lose the prefix and go to x86 or x64, and their same-named copy in the base directory is deleted first. Everything else goes to the base directory. The logic is fine, but the names fight the reader. `info` is the temp folder, `info2` the DB folder, `info3` the file being looped over, and `path1` the base directory, while plain `path` is the DB path. With `path` and `path1` side by side it is easy to send a file to the wrong one.

I am going to rename only, with no restructuring. `flag` becomes `installed`, since it is the method's success result and is set false in the catch. `info` becomes `tempFolder`, `info2` becomes `dbFolder`, `info3` becomes `file`, and `path1` becomes `baseDirectory`. `fileName1` becomes `targetName`, which also separates it from the `fileName` parameter, the archive name. In the download method, `stream` and `stream2` become `httpStream` and `fileStream`, matching the `AsyncState` properties they are assigned to, so a swapped assignment would stand out. `UpdateForm`'s `b` becomes `succeeded`, because true shows the restart checkbox and the success image.

The same base-directory local appears in `InstallSuccessed`, so I rename it there as well. That way the name means the same thing throughout the file. In that method `info` stays as it is. It is a single `FileInfo` for `Setting.xml` and already reads clearly in context.

I am deliberately leaving some things alone. The misspelled `tempatePath`, `tempalte` and `CreateDriectory` stay, and so does the `path` local for the DB directory. Fixing `CreateDriectory` would touch a method name that may be referenced elsewhere. I want this to stay a local-only change that cannot affect callers. Extracting the name checks into a lookup table is also tempting but would change structure, so it belongs in a separate, reviewable change. Every rename is a local or parameter inside a method body, so nothing outside the file needs to change. The `UpdateForm` parameter is positional, so call sites such as `this.UpdateForm(false)` are unaffected.

The things to watch are shadowing and missed occurrences. `file` must not collide with `System.IO.File`. That type is referenced as `File.Delete` earlier in `InstallFile`, outside the loop, and as `System.IO.File.Move` inside it. Because C# is case-sensitive, the new local does not hide the type there. The catch block still reports the exception message and resets the result, now `installed = false`.

For verification, the behaviour to pin down is the routing table. After a run over a temp folder with one file of each kind, the DLLs should be in DB, the templates in Template, and the prefixed files in x86 or x64 without their prefix. `Update.exe` and `Setting.xml` should be left in temp, and everything else should be in the base directory. The method should return true, or false when extraction throws. Any existing behavioural check should keep passing unchanged. Compiling cleanly confirms no reference was missed.